The semi-price page of the item form has no test for its ration side: adding a ration to a semi-finished price, adding detail lines and moving one up, and finding where the price is used in the project. Writing that test runs into two faults. The ration dialog fails to open when no base library is listed, even though its supplementary-ration tab is still usable. The grids in the "find in project" window have no names, so nothing can locate them. Both need fixing so this workflow can be tested and used reliably.

The workflow I want to cover is this. I create a semi-finished price R901. I give it the project's supplementary ration B001 through RationDlg. I add R001 as a second detail line and move it up, then check that the two lines swap their SmallOrder. Finally I insert a ProjRationDetail row that uses R901 and open FindMateInProj, which should list unit price 1. Each step has its own obstacle.

The first obstacle is RationDlg. LoadChapter already copes with a ComboBoxRation that has no selected item, but LoadRation does not. It goes straight on to read the chapter grid's row and find nodes as if a library were chosen. When no library is listed, the base tab has nothing to show, and LoadRation should return early the same way. The alternative is to guard every caller, but that spreads the check around, and a single early return mirrors what LoadChapter already does. The supplementary tab does not depend on that combo, so it keeps working.

The second obstacle is FindMateInProj. Its m_GridList and m_GridPrice are created without a Name, so Controls.Find, which Choose relies on, cannot reach them. Setting Name to match the field names is enough and changes nothing a user sees.

The third is the WithDialogs helper. Today its timer answers a modal form on the same tick it first notices it. A form can already report Modal and Visible before ShowDialog's message loop is actually running, so acting on it that early is probably why a dialog as busy as RationDlg gets answered too soon. I will keep a second list, shown. The first time a form appears I only record it there and skip it; I answer it on the next tick. The rule about skipping plain Form and MessageBoxForm stays as it is, and so does the counting against answers.

In the test I will not press COMM_ADDRATION. I will build RationDlg myself from the page's m_HelperRation and m_HelperDetail, reached by reflection. Then I call UpdateOrder and XRefresh, as the click handler would, stopping short of the semi-price compute that follows it. That compute probably drags in more than this test means to check. RationDlg reads its supplementary column widths from settings that are only kept once PageAppend has been shown, so the test shows that page first. The answer for the dialog picks B001 in m_GridAdded and double-clicks the grid through OnDoubleClick. It then calls ButtonOk_Click directly, because the OK button is only enabled on the next idle pass. I wrap ShowDialog in MessageBoxes.CloseAll so any stray message box does not block it.

The test should fix several outcomes. ProjSemiRation for R901 holds B001 with its name, unit and the supplementary memo. Ordered by GljID, the details are C001 and then R001, with the prices and amounts I expect. After COMM_UP on R001, it has SmallOrder 2 and C001 has 3. Once R901 is used through ration 1, the find window opens as exactly one FindMateInProj, and row "1" can be chosen in its price grid. The test closes that window and then the form, so no dialog is left open for the tests that follow.